The program tests open View > Brokerage, pick a tab and pick an account inside the orders test itself. A new trade-plan test needs the same window, but on its positions tab and for a different paper account, so it can select an open position and close it through Close.... The steps of opening the brokerage window on a chosen tab and account should be something any program test can reuse with its own tab and account. The orders test should behave as it does today, and the new test should not have to copy those steps.

The orders test in ProgramTests does everything inline today. It calls P.Core.mnuViewBrokerageClick on the UI thread, finds the single visible open form whose type name is "frmBrokerManager", and then, again on the UI thread, gets the "tabOrders" TabPage by name through Member, makes it the selected tab of its parent TabControl, and sets the "cboAccount" combo's SelectedItem to "Orders". The trade-plan test in the other partial ProgramTests file needs the same steps but with "tabPositions" and "Plans", so it can pick the TPA row in lvwOpenPositions and click cmdClosePosition.

I'll move those steps into a private function on ProgramTests, BrokerageWindow(sTab, sAccount), that returns the form. The tab name and the account text become parameters, and the body otherwise stays the same. Because ProgramTests is a partial class, the other file can call the function directly. It stays a function that returns the window rather than something that also performs an action, since each caller goes on to different buttons and dialogs. I'm leaving the Single lookup as it is. It will throw if a second visible broker manager is still open, so callers have to close the window when they are done. The new test does this with oWindow.Close(), and the orders test probably needs a check that it does the same. Selecting the account only works if the combo already lists it, so the caller has to add the account before opening the window, as both tests do.

No new test is needed for the helper itself. The orders test shows it still selects tabOrders and the Orders account, because its later Place... and cash assertions would fail otherwise. The trade-plan test shows that the positions tab and a different account both work.